Refuelling at the petrol pump, repairing and washing raise the car's gauges only in memory. None of it is saved. When the race scene loads, it reads the saved values, so a car that was just refuelled still asks for oil. Finished services should carry over into the race.

Today Petrol_Pump_Scene raises GameManager.Instance.green_Img4 to 1 when refuelling finishes, but it never writes that value to PlayerPrefs. The race scene builds its gauges from the saved "green_image4" value, so it still sees an empty tank and shows the oil popup instead of driving. The same gap exists for green_Img3 in Scene_4 and for green_Img1 in Third_Scene. The fix I'd reach for is to save the value inside each existing "raise only if lower" block, right where it is raised. That keeps the never-lower rule, and a higher value already stored is left alone. Saving only on scene exit would miss loads that skip the exit path.

For tests, the pump test should also check that PlayerPrefs.GetFloat("green_image4") is 1. The repair and wash tests should check the saved gauge at each step. A race test should refuel at the pump and then load the race. That test needs the pump setup in DrivingTests.Pump made internal so RaceTests can call it. It should pin down that pressing the pedal keeps the oil popup at zero scale and drives both tire motors.